Several local names in the sign UI code do not say what they hold, which makes the code harder to follow and easy to misread. In the content tab, the flag that records whether held values have been read at least once is called `heldFor`. The out values from the heavy-change check are `n` and `width`. The captured picks are `ownFit` and `ownLight`. Related UI files have similar names, such as `now`, `s`, `work`, `keep` and `back`. Rename these to names that match their meaning. Behaviour must stay exactly the same. The point is readability for whoever edits this code next.

In the content tab's draw path there is a static `heldFor` flag. The held snapshot (verb, target, problem, pose, reason, busy states) is refreshed on a Layout event, or when `heldFor` is still false, and the flag is then set to true. Its only job is to say the values have been read once, so that passes before any Layout do not see empty values. `heldFor` says none of that, and `heldRead` does. The name also pairs naturally with the comment about the first call ever reading too.

Lower down, `src.Heavy(s, out var n, out var width)` feeds `confirm.Arm`. A bare `n` and a `width` that is probably not a width at all hide what the confirm dialog shows. I'll call them `saveBytes` and `largest`, because that is probably what Heavy reports: the size of the save and the largest item. I should check the signature of Heavy and the parameter names of Arm to confirm this reading before committing to it.

In the refit path, `ownFit` and `ownLight` are captured from `s.Chosen` before the refit runs. "Own" suggests the held sign's values, which is the opposite of the truth, because the held values are `s.Held`. `chosenFit` and `chosenLight` match their source. They need renaming in every place they appear: the call to SignFit.Refit, the two glow branches for Picture and Art recipes, and `realized.Describe`. These sit inside the `w.Act` closure, so capture is unchanged. The renamed locals are still captured before the refit, as the comment intends.

I considered leaving the fields alone and just adding comments, but comments next to misleading names still mislead at every use site. Renaming costs nothing at runtime. The same pass fixes the neighbouring files. In HeldVeil, `now` becomes `veil`. In the board double, the shadowed `s` becomes `root` and `direction` becomes `rotation`. `them` and `us` become `partScale` and `signScale`. In the coords section, `root` becomes `first`, because it is `s.First`, and `work`/`keep`/`back` become `unapplied`/`apply`/`undo`, to match the buttons. Renaming `s` to `root` in MakeCopy is also worth doing because `s` means the session elsewhere in these files.

There is no behaviour to test beyond "unchanged". The build has to compile, with no stale reference left to `heldFor` or the old locals. The existing behaviour should hold. Before the first Layout the held values are populated. A heavy change still arms the confirm dialog with the same arguments. A refit still applies the chosen light to Picture and Art recipes only when it is not GlowMode.None. I'll search for each old name across the touched files to make sure none is left behind.